The SQL keyword rule that flags statements like INSERT, DROP, EXEC-adjacent commands and INTO asks for a regex engine option that the runtime we need to run on probably does not offer. The rule has to build and behave on that runtime, flagging the same keywords as before.

Today the forbidden-keyword pattern is one word-bounded alternation (INSERT, UPDATE, DELETE, MERGE, DROP and so on through OPENQUERY, BULK and INTO). It is built with IgnoreCase, CultureInvariant and NonBacktracking. NonBacktracking is the one option that depends on a newer runtime, so it is probably what keeps the rule from building or loading. Dropping it and keeping IgnoreCase and CultureInvariant leaves the matching rules the same. The pattern has no nested or stacked quantifiers, only a fixed list of words between \b anchors, so the ordinary backtracking engine handles it without runaway cost. That means I don't need a match timeout or a rewrite.

The Exec regex just below, and any other patterns in this file, still need a look in case they use the same option. A test should check that each keyword is still caught in any letter case. It should also check that words merely containing one, such as "intox" or "updated_at", are not flagged, and that allowed EXEC calls still pass.